When a second ads manager appears, for example after a scene reload or when a test creates one, the duplicate still initializes ad networks and wires up event handlers before it is destroyed. Requesting a new interstitial also leaks the old one. I want exactly one live manager and one interstitial at a time.

Right now Awake keeps the first instance. A later copy calls Destroy(gameObject) but does not return, so it goes on to DontDestroyOnLoad and Advertisement.Initialize. Destroy only takes effect at the end of the frame, so OnEnable also runs SetupDelegates on the doomed copy. Delegates end up registered twice and networks get initialized more than once. The fix is to return right after Destroy, and to have OnEnable call SetupDelegates only when instance == this. I considered DestroyImmediate, but it is harsher during Awake, and the guard is cheaper. Separately, GoogleRequestInterstitial overwrites interstitial without releasing the previous ad, so I call Destroy on the existing one first if it is non-null.

The rotation test should add a second AdsManager after boot. It should confirm the interstitial pick sequence is unchanged, with no extra pick from duplicated handlers.